In GetXmlDocFromPackage, the cache key built from the package path and the part URI is concatenated again in every place it is used: the lookup, the containment check, the replacement, and both adds. The key should be formed once, so every cache operation is certain to use the same key and the method is easier to read. Behaviour should not change.

Right now the method writes packagePath + partUri five times: in the TryGetValue lookup, in the ContainsKey check, in the indexer assignment for "presentation" parts, and in both Add calls. Every copy is identical today, but the repeated expression adds clutter. It also lets a future edit change one site and not the others, and the cache would then silently stop matching. I compute the string into a local named key at the top of the method and use it at every site. This is a pure refactor. The flow of the method stays as it is: the presentation special case, the replace-or-add branch, and the plain Add for other parts.

I am not fixing the unlocked dictionary here. Its Add can still throw if another thread caches the same URI first, and I leave that alone on purpose. The tests around it are being reworked so that PPTAccess is built through the shared Access helper, which now accepts a caller's application. Existing cache tests should pass unchanged: a repeated fetch returns the cached document, and presentation parts are still reloaded and replaced.